The Equals overrides on several screen state classes compare struct and object members by reference. RimeScreenImplDynamicState, RimeScreenImplStaticState and RimeScreenViewportDynamicState are among them. A value-type member gets boxed separately on each side, so the comparison never matches, and a state can fail to equal even itself. Two states built separately with identical transforms, colour filters, margins, sizes or sampler settings are always reported as different. Change-tracking and deduplication that depend on Equals then fire falsely. These members should compare by value, and null on both sides should still count as equal.

The dynamic state's Equals is written as a chain of inequality tests that return false on the first mismatch. For Transform, ColorFilterLinear, FullScreenSafeArea, SplitScreenMargin, RootWidgetSize and ViewTypeOffsets, it casts both sides to object and uses !=. The comment above it spells out what that means: members are equal only when they are the same instance or both null, and a value type is boxed separately on each side. The viewport dynamic state does the same for its margin, offsets and rectangles. The static state casts ScreenSamplerSettings to object on one side, which again reduces to identity.

For any member that is a struct, the boxed comparison cannot succeed, because each cast makes a fresh box. Even x.Equals(x) returns false. For class members, a copied state with newly built but identical members is reported as different. That is the root of the spurious inequality.

I'll replace each affected test with object.Equals(a, b). It returns true for the same reference or for both null, returns false when only one side is null, and otherwise calls a.Equals(b), so each member type's own value equality is used. I prefer this over a plain ==, because == on the declared type depends on whether that type overloads the operator. For class members without an overload, == is still reference identity. I also prefer it over calling a.Equals(b) directly, which throws when the left side is null. EqualityComparer<T>.Default would avoid a box, but object.Equals works the same way whatever each member's declared type is, and it reads uniformly in these long conditions. ScreenData, RenderTarget and DebugName already compare by value, through the PointerRef operator and a string cast, so they stay as they are.

I'm limiting this to the members named above plus ScreenSamplerSettings. FullScreenSafeArea, ViewportRect, PlayerViewportRect, RenderViewHandle and RootWidget keep their current reference comparison for now and need a separate look. If ViewTypeOffsets or SplitScreenMargin turn out to be List<T>, object.Equals still ends in List's reference equality, so I should check their types before assuming the fix reaches them. The comments above these conditions describe reference semantics and will also need revisiting.

The same pattern appears in sibling Equals methods elsewhere. There are the FrostySdk copies of RimeScreenImplStaticState and RimeScreenImplDynamicState, both PlanarShadowLightDynamicState variants, PlanarShadowLocatorDynamicState, CameraStreamData and DecalStaticState. Those get the same object.Equals treatment for Transform, ColorFilterLinear, RootWidgetSize and ScreenSamplerSettings, so behaviour stays consistent across the SDK. GetHashCode needs checking alongside. CameraStreamData's comment says its hash folds in Transform's own hash. Once equality is by value, that is consistent only if the member type's Equals and GetHashCode agree with each other, which is worth confirming for the transform and vector types.

A test should build two states independently with equal member values and assert that Equals returns true. It should also assert that a state equals itself, covering the boxed-struct case. It needs both-null members to compare equal, exactly one null to compare unequal, and a single changed field in a transform or margin to compare unequal. Equal states should produce equal hash codes. The same assertions should run against the sibling classes touched in the other files.